The wizard's view model reaches the shared application state (AppInfo and DataProvider) through long `Infrastructure.App...` prefixes on almost every line. That makes the navigation and publication code hard to read and review. It is also easy to confuse with the WPF application class `Publisher.App`, whose `IsToClose` flag is checked in the constructor. I want these references shortened and made unambiguous throughout the file, with no change in behaviour. Every read and write of shared state, and the early-exit check on close, must keep targeting exactly the same classes as today.

Today `NavigableViewModel` uses the infrastructure helpers everywhere with the `Infrastructure.App` prefix. It stores "SourceFolder", "Component", "SaveCopyFolder", "CompactMedia", "ContinuePublication" and other keys through `Infrastructure.App.AppInfo.GetInstance()`. It fetches products and components through `Infrastructure.App.DataProvider.GetInstance()`, and builds paths from `Infrastructure.App.AppInfo.TEMPPUBLISHERFOLDER`. The constructor, by contrast, checks a bare `App.IsToClose`. Inside `namespace Publisher.ViewModels`, that bare `App` resolves outward to the application class `Publisher.App`. So the same short name refers to something different from what the long prefix reaches, and a reader has to work that out on each line.

The cleanest fix is a using alias declared inside the namespace block, mapping `App` to `Publisher.Infrastructure.App`. After that, every `Infrastructure.App.X` becomes simply `App.X`. I place the alias inside the namespace rather than at the top of the file. That keeps it scoped to this namespace declaration, and C# binds it before falling back to types in the enclosing `Publisher` namespace. A plain `using Publisher.Infrastructure;` would not help. The simple name `App` would still be found first as `Publisher.App` while walking outward, so I would still need the long prefix.

That binding order is the one real hazard. Once the alias exists, the unqualified `App.IsToClose` in the constructor would bind to the infrastructure type instead of the WPF application. It would then fail to compile, or, if a member of that name happened to exist there, quietly read the wrong flag. So I write that check fully qualified as `Publisher.App.IsToClose`. It is the only place in this file that means the application class, and it gates whether the model, phase bar and page view models get created at all.

Everything else is a mechanical rename with identical targets. The same keys are written with the same values, in the same order and under the same conditions. That covers the save-copy branch, the reset of `RunningPublication` and `CancelPending` before closing, the "CreateWildcard" prompt, and the continue-publication check. The `GeComponent` and `GetProductRelatedComponentByProductID` calls keep their current names and arguments; renaming them is out of scope here. `System.Windows.Application.Current.MainWindow.Close()` is already fully qualified, so the alias does not affect it.

Other files probably reference the infrastructure helpers in the same verbose way and may want the same treatment. Each of them needs its own look for any bare `App` that currently means the WPF application, because the same shadowing applies wherever the alias is introduced. I also want to search this file for any remaining `App.` use that should stay bound to `Publisher.App`, beyond the constructor check.

There is no new behaviour to test, so the main guard is that the project builds and that the existing flows act as before. A useful check is to set `IsToClose` on the application and confirm the view model still returns early, leaving `_navigableModel` null. The opposite case matters too: with the flag unset, construction should read "SourceIsCatalog" and "Integration" from the shared AppInfo exactly as before. A run through the components page, source folder and publish steps should show the same keys stored in AppInfo as today.